Several local variables in the enemy practice code have names that hide what they hold. The pattern variables lpb, scb and ikb are cryptic. localPlayer holds a vector offset of the target from the arena centre, yet the same name is a PlayerControllerB elsewhere in the file. poppedAnimator does not match the animatorPopped label in the recovery log line that prints it. I want these renamed so each name says what the value is, and the log label matches its variable. Behaviour, log output and control flow must not change. The aim is to make the diagnostics easier to read and to stop misreadings during debugging.

This is a rename pass with no logic changes. The first spot reads the leaping, screaming and inKillAnimation fields with a pattern of the form `GetFieldOrPropertyValue(...) is bool x ? x : false`. The binding names lpb, scb and ikb are short forms that make the reader work them out. I am renaming them leapingValue, screamingValue and inKillAnimationValue. The expressions stay as they are, so a missing or non-bool field still yields false, as the comment above them says.

The chase-point code projects the target onto the arena axes. It stores `targetPosition - EnemyAreaCenter` in a variable named localPlayer. That is misleading for two reasons. The value is a Vector3 offset, not a player. In the Jester recovery prefix further down, localPlayer is a PlayerControllerB taken from GameNetworkManager. Someone searching the file for localPlayer would land on two unrelated things. I am renaming the offset offsetFromCenter. The two Vector3.Dot calls that produce px and pz must use the new name. The clamp with playerEdgeMargin is untouched, so the [-52, 52] example in the comment still holds.

In the post-pop SetJesterInitialValues prefix, the animator's poppedOut bool is stored as poppedAnimator. The warning log already prints it under the label animatorPopped=. I am renaming the variable to animatorPopped so that the label and the variable agree. The hasPopped expression (tracked id, state >= 2, or the animator flag) must use the new name. So must the interpolation in the LogWarning string. The log text produced stays exactly the same, because the label was already animatorPopped.

The same kind of cleanup is happening in neighbouring files. Examples are the Fox finalClean variables, the kiwi targetOffset, and the mold child and generatedMold names. Those are separate edits. In this file I only need each rename applied to every use within its scope. That means the declaration and all references in the same method, with no clash with an existing local. I should check that offsetFromCenter and animatorPopped are not already declared in those methods. The pattern variables scope to the enclosing block, so they need the same check. I am not touching the localPlayer that holds the PlayerControllerB; it is correctly named.

Nothing here changes what runs. A compile proves every reference was caught. A missed rename would fail to build rather than change behaviour silently. If there are tests around these paths, they should still pin down the following:
- speed selection keeps treating missing leaping, screaming and inKillAnimation as false;
- a player outside the arena still gets clamped 4 units inside each wall;
- the RECOVER warning still prints animatorPopped with the animator's poppedOut value.